The test harness that drives the game by text commands checks for runtime errors only once, when it is disposed. A failure is then reported far from the command that caused it. Tests also cannot start a level from a custom starting board. Errors should surface right after each command, and a test should be able to play level 1 on a board it supplies without that board carrying over into other tests.

Right now `Do` maps every command through `Program.Execute` and returns the last output. `Runtime.Errors` is checked only in `Dispose`. A long scripted run, such as playing all 100 levels and their stored paths, would fail at the end with no sign of which command went wrong. I'll run the commands in a loop and assert that `Runtime.Errors` is empty after each one. That ties the failure to the command that caused it. Then the check in `Dispose` can go. `Show` still calls `Program.Execute` directly, so it gets no such check.

For custom boards, I'll take level 1's `BluePrint` array from a new `Level { Id = 1 }` and save a clone. I'll copy the caller's board into that array, then open the level list and tap Level1. This relies on `BluePrint` returning shared mutable data, which probably needs a look. `Array.Copy` is used with `board.Length`, so the board must have the blueprint's rank and no more elements than it. `Dispose` copies the saved board back, so the change doesn't leak into other tests. A test should show that an error in a middle command fails at that command, and that level 1 is unchanged after disposal.